The shared enumerations for dependency types, proxy types and resolver statuses have moved and been renamed. The CocoaPods command executor and several other package-manager services still use the old names, which the renamed enumerations no longer define. Bring them in line so each package manager still finds its extra user scan arguments when it builds its install command.

The CocoaPods executor reads its extra arguments from `_scanArguments.AdditionalScanArguments` using `DependencyType.CocoaPods` and passes the result to `string.Format` on `InstallCommand`. That is probably the type that now lives in the `PackageManagersDomain` namespace under an upper-case member name. I will add that namespace import and switch to `DependencyType.COCOAPODS`. I won't add an alias or keep a local copy of the enum: the dictionary key has to be the same type that fills the scan arguments, or the lookup silently misses. A missing entry must still leave `additionalScanArguments` null, which formats as empty.

Every other caller needs the same rename: Poetry, Composer and its fallback, Ivy, CPAN, NuGet and Gradle. The CPAN proxy switch moves to `ProxyType.HTTP` and `ProxyType.HTTPS`. CPAN's failure status becomes `FailedToResolve`, and Poetry's missing-tool status becomes `PoetryNotAvailable`. The remaining callers still need a look. A test should pin down that the configured CocoaPods arguments reach the command text, and that the command is unchanged when none are set.